The picture-size computation in the RTF writer wraps the constant 96 in a redundant decimal cast when converting image pixels to picw/pich and picwgoal/pichgoal. This is part of a small cleanup removing needless casts and temporaries. The emitted sizes must come out unchanged.

Right now the writer computes \picw and \pich as the pixel dimension times 2540m divided by ((decimal)96). It computes \picwgoal and \pichgoal the same way with 1440m. The comment next to it says these are hundredths of a millimetre and twips at an assumed 96 DPI, so 96 px should give picw 2540 and picwgoal 1440. The cast on 96 does nothing that the m suffix doesn't already do, and it makes four already dense lines harder to scan. I'll use the literal 96m instead. I'm keeping the cast on image.Width and image.Height, though the 2540m and 1440m literals already make the whole expression run in decimal arithmetic. Dropping it would not turn the product into integer math, because the int is promoted to decimal when it is multiplied by a decimal literal.

The arithmetic stays exactly the same, including the truncation from the final (int) cast. Any regression test only needs to check the documented example: a 96-pixel image yields picw2540 and picwgoal1440. An odd size such as 1 px is worth adding too, so the truncation is pinned. The related cleanups elsewhere are independent and need nothing here.